The P011 and P012 pages rely on scene-file setup that is currently missing, so each test has to rebuild it by hand. That setup is the batter spine and mixing particles sitting in the bowl panel, the material panel tags, the bowl's drop box, and the machine page's mould preset with its drop box. The scenes should come up correctly wired on their own, so that the tests exercise only gameplay.

The Wiring table maps scene names to per-scene setup, but the P011 and P012 section is still empty. The tests make up for this themselves. The pancake test moves huhu_spine under bowl_panel. The waffle test registers its own P012_001 and P012_003 scenes, which tag the flour, milk and butter panels "materials_1" to "materials_3" and give the bowl_panel box collider a 300 size. So the gameplay only works inside the tests. I'll move all of this into Wiring with the existing At and Place helpers. p011_001 looks up bowl_panel/huhu_spine and bowl_panel/mixing_p011 by path. Lookups by those paths probably only succeed if the objects really sit in the bowl, so the hierarchy needs a look. P012_001 gets a small named method for the tag loop and the bowl's drop box. P012_003 sets P012_03_GameIndex to -1 so that no mould is preset and the chosen one is used, and places panelBox.

I should check what Place's three numbers mean against the old collider size. I should also check that the keys' casing ("p011_001" and "P012_001") matches the real scene names. The tests should then drop their own scene registrations and hierarchy fixes. They should still drive the full flow from dragging materials through to the ending, and confirm that p011_deco_1 ends up in the recipe list.